The SWMM input builder registers several data entries under domain element types that don't identify the element manager that actually owns the data. The headloss entries (method, absolute headloss, standard coefficient, HEC-22 benching) sit under UpstreamNode. Pumps, links, headwalls, cross sections and laterals have the same mismatch. Each entry needs to point at its owning element manager, so that lookups and validation messages resolve against the right element type.

Right now the headloss data chunk is built from four AddEntry calls, all keyed to DomainElementType.UpstreamNode under HeadlossAlternative. The comment says headloss is read as UpstreamNode input. Only HeadlossMethod is Bulk and reports MissingRequiredData. The two value fields are Individual and report MissingData. Hec22BenchingMethod is Individual and carries no message key. The problem is the element type. The headloss fields probably belong to the gravity structure element manager, so data chunk lookups and any validation that depends on the element type likely go to the wrong place. The fix is to key all four entries to DomainElementType.GravityStructureElementManager. Chunklet types, required flags, alternative and message keys all stay exactly as they are.

An alternative would be to translate UpstreamNode to the manager somewhere inside SwmmDataHelper. That would keep a type that doesn't match ownership and hide the mapping. The same correction is needed elsewhere: pump entries move from DomainParentship to PumpElementManager, link entries to PressurePipeElementManager, StructureOutlet to Headwall, CatchBasinLateral to LateralLinkElementManager, and CxChannel and HwCxChannel to CrossSectionNodeElementManager and Headwall. The leading comment also needs a look, since it still names UpstreamNode. A test should build the headloss chunk for a gravity structure and check two things. Values come from the gravity structure manager. Missing-data messages are still raised only for the method and the two value fields, and not for the benching method.